When an id_jbr value is supplied, the head query for p_query_jh_th_head gets the literal "True" as its first field instead of the id_jbr value. The query must get the actual value so results are filtered by the requested id_jbr.

In the branch where ht contains "id_jbr", the '|'-separated param string is built with ht.ContainsKey("id_jbr") as its first argument. Inside that branch the condition is already true, so string.Format always writes "True" into the first position. The job p_query_jh_th_head reads meaning from position, so that first field probably never matches, and the caller's id_jbr is ignored. The comment above the branch even describes this behaviour as though it were intended. The fix is to pass ht["id_jbr"] instead of the ContainsKey result. The rest of the format string stays as it is: Id_shop, rq_b, rq_e, keyword, flag_sh, then the empty field and 0|0.

I also change the comment so it says the first field is the value of id_jbr. Because ht["id_jbr"] is formatted with its ToString, a null value becomes an empty field, which is probably acceptable. The else branch stays untouched. A test should confirm that, with id_jbr present, the serialized param begins with that value followed by '|' and Id_shop, and never with "True".